When the report loads store inventory quantities, only rows matching the selected department codes come back, so store-level quantities for the chosen inventory groups go missing. The report should load every store's rows for those groups and narrow by department later in its processing.

Right now `InvStoreQty` is filled from `cInvStoreQuantity.getActive(pPersMgr, invGroupIds, deptCodes)`, so the department filter is applied inside the query. The report narrows to the departments' rows later on anyway, so filtering at load time is probably what drops store rows that the later logic expects to see. My fix is to call `getActive` with only `invGroupIds` and leave the department narrowing to the later step, with a short comment saying so.

I'd rather not widen `deptCodes` or special-case store rows in the query. That would spread the filtering across two places. `cInvStoreQuantity` needs a `getActive` form that takes no department codes, so I have to check whether one exists, add or adjust it, and review its other callers. The receipts and SO loads keep their current filters.

A test should use a store row in a selected inventory group but outside the selected departments. It should confirm the row is loaded into `InvStoreQty`, and that the department rows still come out correctly after the later filtering.